The Action Points bar in the myTimer HUD doesn't show action points. It fills according to the magic value, so spending magic also shrinks the action points bar. Action points should have their own value, full by default, and the bar should follow only that value.

In OnGUI, the Action Points group draws apBarEmpty at full width. It then draws apBarFull at (size.x - 10) multiplied by magic, which looks like a copy-paste slip from the Magic bar. The component keeps health and magic as floats that default to 1, but it has no value of its own for action points. So the AP bar can only mirror magic. I'll add an actionPoints float next to magic, defaulting to 1f so the bar starts full as the others do, and scale the apBarFull width by it. Reusing another existing stat would repeat the same coupling, so a separate field is the only sensible choice.

Of the bar widths, the existing GUI test only checks the stamina width. I'll extend it to set myTimer.magic to 0.2 and give apBarFull a texture. Then I'll assert the apBarFull rect is 50 wide, the same 50 factor the stamina check uses for size.x - 10. Before the fix that width would come out at about 10, because it follows the magic value.